Every test class starts a fresh game the same way: it resets the engine, turns off resource instantiation, points the prefs at a new temp file and boots. Each also defines its own frame-stepping helper. The copies drift and make boot changes tedious. I want one shared fresh-start path that all test classes use.

Today each test class but DungeonTests and BootTests has its own Start. CraftTests, QuestTests and the rest each call UnityEngine.Player.Reset, set InstantiateAllResources.InstantiateBool to false, give PlayerPrefs.FilePath a fresh temp file, and assert that Boot.Run(3000, ...) succeeds. Each class also declares an identical Frames(n) that calls UnityEngine.Player.Frame in a loop. DungeonTests even repeats the boot inline in each fact. I'll move both into one static class in the boot tests file. It will have a Start that can take a loginOnly flag, which it passes on to Boot.Run. I'm assuming Boot.Run accepts that third argument, so its signature still needs checking. A `using static` import lets the classes keep calling Frames without a prefix.

Ordering matters. ShopTests clears the SDKManager state and SkillTests turns off Autoctrl.Wayfinding and PlayerAI.AutoAI before booting. Before the change, both happen after the reset and temp-file setup. Now they happen before the shared call. I have to confirm that Player.Reset doesn't undo them. Each class's own Start stays, because callers use it and its return type. The existing tests should pass unchanged, since they already pin down this behaviour.